When the VIP card discount form's lower or upper spending-amount field holds empty or non-numeric text, validation throws an exception instead of telling the user. Bad amounts should instead produce a clear message, with the cursor placed in the offending field.

Right now the validation method calls Convert.ToDecimal on Form.DiscountBegin.Text and Form.DiscountEnd.Text directly. Any non-numeric text throws, and so does an empty string. The existing comment even admits that a bad amount fails there rather than producing a message. The method already reports problems through the msg out value, focusing the field and returning false, as the later discountbegin < 0 check probably does. So the natural fix is to follow that same pattern rather than wrap the conversions in try/catch.

I'll use decimal.TryParse for each field in turn, and on failure set msg and focus that field before returning false. The lower bound gets "请输入正确的消费金额下限" and the upper bound gets "请输入正确的消费金额上限". The lower bound is checked first, so it wins when both are bad. Valid numbers pass straight through to the existing range checks.

Tests should cover empty text, letters and a normal value in each box. They should confirm the right message comes back, the right field gets focus, and that neither box throws.